The monthly timesheet report sometimes shows data that does not match what was asked for. Fault rows can carry dates the user changed after starting the search. Row colouring is wrong once the grid is sorted or filtered. Applying the employee selection more than once keeps ids from earlier selections, and choosing "all" does not gather the employees. When a search fails, nothing tells the user, and the stored tables may be a mix of old and new runs. Each report should reflect exactly one search, and a failure should be reported clearly.

Right now Worker_DoWork reads dateEditStart, dateEditStop and selectedIdEmployees directly while it runs on the background thread. It also assigns isAction, searchStart, searchStop, result and the four resume tables as it goes. The completion handler then stamps every fault row with dateEditStart.DateTime and dateEditStop.DateTime, and those are whatever the controls show at that moment, not what the queries used. Controls should not be read off the UI thread at all. Even ignoring that, the user can change the dates between starting the run and its completion, so the stamped dates and the search range can disagree.

The field assignments cause the second problem. If one of the five searches throws, some fields already hold new tables and the rest hold the previous run's. The handler returns silently on e.Error, so the designer and the report can later combine tables from two different runs, and the user never learns the search failed. My plan is to read the dates and the joined id string in ActivateBackground, on the UI thread, and pass them in through the argument array together with the mode flag. The worker then only computes. It returns the flag, both dates and the five tables in e.Result, and RunWorkerCompleted copies them all into the fields in one go, and only when there was no error. After a failure the fields still describe the previous run as a whole, and I show an XtraMessageBox with the AnErrorOccurred resource. I could have kept the fields and wrapped the queries in try/catch with temporaries, but handing results through e.Result is what BackgroundWorker is built for, and it keeps the worker from touching form state at all. I keep the BeginInvoke that disables the controls, because that work is correctly marshalled.

With searchStart and searchStop now holding the run's own dates, the fault-table loop should use them. I also set them as DefaultValue on the two new columns. The columns are non-nullable, and when they are added to a table that already has rows, those rows probably get the default value, which is DBNull unless a default is set, so the add could fail before the loop runs. A default removes that risk.

GridView1_RowStyle indexes result.Rows by e.RowHandle. That only works if the grid order matches the table, which breaks as soon as the user sorts or filters. It already fetches the DataRow via gridView1.GetDataRow, so checking column 12 on that row fixes it. I'll update the summary comment to match.

In ApplySelection_Click the selected department names, employee names and ids are never cleared, so each apply adds to the previous selection and the id list grows. The "all" branch only calls SetParentSelected and never runs CollectSelectedEmployees, so selectedIdEmployees probably stays empty or stale there. I'll clear all three collections first and collect from the root node in both branches. The code after the else still needs a look to make sure nothing relies on the old accumulated contents.

For tests, a few behaviours are worth pinning down. Changing the date edits while the worker runs must not change the dates stamped on fault rows. A failing query must leave every field as it was after the previous successful run and must show the message. Sorting the grid must not change which rows are coloured. Applying a selection twice must give the same id list, and "all" must yield every employee's id. It is also worth checking that adding the date columns to a fault table that already has rows succeeds.